The exam page's question navigation is hard to follow because several fields are named for something other than what they hold. The total question count is called a current index, the "has sections" flag is called review mode, and the section and question navigation restrictions are called loading and timer flags. The comment on the Previous/Next logic repeats these wrong meanings. I want the navigation code to read as what it actually does, so the rules for section-restricted exams can be checked and maintained, with no change in how the exam behaves.

ShowNextQuestion returns early when currentIndex reaches CurrentQuestionIndex - 1, and the jump-to-question method accepts a 0-based index below CurrentQuestionIndex. But the loader fills CurrentQuestionIndex with CurrentMcqExam.Questions.Count, so it is really the total. The Previous-button block is guarded by IsReviewMode, IsLoading and IsTimerRunning being false. The loader sets IsReviewMode when the exam has any section, IsLoading when ENavigation is 2, and IsTimerRunning when QuestionNavigation is 2. So the block applies to exams with sections, restricted section navigation and free question navigation, and activeSectionId2 tracks the furthest section reached. The comment about "review mode" and "no timer" misdescribes the logic in the same way.

I'll rename the fields rather than add correctly named fields beside the old ones. Parallel fields would have to be kept in sync and would leave the wrong names behind. The new names are TotalQuestions, HasSections, IsSectionNavigationRestricted, IsQuestionNavigationRestricted and furthestSectionIndex, and I'll rewrite the comment to match. The comparisons, the Min over ExamSets in the furthest section, and the SetPrevButton/SetNextButton calls stay exactly as they are, so behavior does not change.

ExamPage is a partial class, so the other parts have to change with it: the field declarations, the loader that assigns these values, and the render builder that passes the question count to ExamHeader and SectionsAndQuestions. While I'm there I'll fix other misnamed fields in the same way, such as the user id that is currently called pendingCount and the duration that is called CurrentSectionId. Tests should confirm that behavior is unchanged. Next stays disabled on the last question, and Previous is disabled in an earlier section or on the first question of the furthest section. When only question navigation is restricted, Previous stays disabled.